Several scene parts (the tunnel's button cage, button and gate, and the rotating highlightable parts) each repeat the same three lines to become examinable: an `Item`, the part's own material, and the rim-shaded material. Each object should be set up once, consistently, so the copies cannot drift apart.

Today each spot adds an `Item` to the object. It assigns `Host.Material` of the part's name to both the renderer's material and `Item.OriginalMaterial`, and sets `RimShadedMaterial` to `Host.Material("RimShaded")`. The same block is being removed from a spot in the other part of this partial `Scenes` class. That part gains one shared static helper on the class, which reads the material name from `go.name`. So I call that helper here in the tunnel loop and in the highlightable-part builder, and drop the inline copies.

The one subtle point is the name. The tunnel loop already uses `part.name`, but the builder passes the `name` argument. That only matches if `Part(name, holder, angle)` names the object `name`, which I still need to confirm. The helper also reads `go.renderer`, so `Part` must have given the object a renderer before the call.

A test should check, for each such part, that the renderer's material and `OriginalMaterial` both come from `Host.Material` of that part's name, and that `RimShadedMaterial` is the rim-shaded material.